When the secure socket factory fails to connect, or the socket turns out not to be connected, the socket is released through a roundabout private helper. That helper checks at runtime whether the socket is disposable and silently swallows any error from disposal. The cleanup should be a plain, direct dispose of the socket, with no redundant indirection.

In the connect path, the SocketException handler, the general Exception handler and the `!socket.Connected` check each call `CloseSocket(socket)` before throwing. `CloseSocket` casts the `ISocket` to `IDisposable`, calls `Dispose` only if the cast succeeds, and discards any exception from it. No other code changes with this, so `ISocket` probably already is `IDisposable`. If so, the cast and the null check do nothing useful, and calling `socket.Dispose()` directly says plainly what happens. I call it at all three places and delete the helper, leaving the `#endregion` in place.

The one real behavior change is in the two catch blocks and the `!socket.Connected` check. If `Dispose` ever throws there, that exception now replaces the one being thrown (`se`, the original via `throw`, or the "Server not found." exception). I rely on `Dispose` not throwing in practice, which I still need to check against the `ISocket` implementations. A test should force a connect failure and a not-connected result, then check that the socket is disposed and the expected exception still reaches the caller.